The Windows API declarations for gdi32 and kernel32 now live in static classes instead of their own namespaces, and this drawing code no longer builds against them. It needs to compile again and keep raising the same font errors as before.

This file imports the GDI32 and Kernel32 declarations as namespaces. When selecting the font fails (hOldFont is zero) or the later GDI call returns false, it throws through the long path Win32APIs.GDI32.Exception.WindowsFontGDIException for GDI fonts. Otherwise it throws a Win32Exception built from Marshal.GetLastWin32Error. Now that GDI32 and Kernel32 are static classes under TELRIVIA.MLV5.Win32APIs, those namespace imports and the exception path no longer resolve.

I'll switch to a static import of GDI32, so its members resolve unqualified as they did before. I'll import the Win32APIs namespace plainly, so Kernel32 is reached by class name. I still need to check whether this file calls Kernel32 members like MulDiv unqualified; if so, they need the Kernel32 prefix. The exception is then written as plain WindowsFontGDIException. I still need to confirm it is nested in GDI32, or otherwise reachable, after the move. The error branches themselves stay as they are. A test should force both failure points with a GDI font and check that the same exception type is thrown, and that non-GDI fonts still get a Win32Exception.